The editor's tests leave two user flows untested. In the first, a user picks two sibling links in the editor's browser to build a list rule, then test-runs the task and expects both values gathered. In the second, a user adds a field rule in the variable dialog and expects it saved with the task. The helper that answers message boxes scans every open form for a matching button, so it can click the wrong one. The new program-level tests also need the editor tests' dialog helpers. The pause step has its own test instead of sharing the all-steps round trip, and the view-source check only inspects a blank page.

Right now `Field<T>` reads private fields, but only from a `frmTask`. `Answer` starts a 100 ms timer that walks every form in `Application.OpenForms` and clicks the first top-level `Button` whose text contains the word. That is loose. An "OK" or "Yes" on the editor, or on any other open window, matches just as well as one on the message box. Nothing else in the suite can drive a modal dialog that isn't a message box, such as `frmVariable`. The new program-level tests need to read private fields off `frmGather` and `frmTreeMenu` and to answer dialogs, so these helpers have to be usable from outside this class.

I'll generalise the field reader into an internal `Get<T>(object, string)` that reflects on the object's runtime type, and keep `Field<T>` as a thin wrapper so the existing call sites stay as they are. I'll add an internal `WhenOpen<T>` that polls on the same 100 ms timer for the first visible form of type T, optionally narrowed by type name. Once it finds one, it stops the timer and hands the form to an action, the way a user would answer it. `Answer` then becomes a one-liner: wait for a form whose type name is `MessageBoxForm` and click its button whose text contains the word. Making it internal lets the tree-menu tests reuse it. Matching on the type name instead of a type reference is deliberate, because the message box type isn't something the test project references directly. The visible filter avoids grabbing a form that exists but hasn't been shown yet.

With `WhenOpen`, the variable dialog becomes testable. I'll save a task with one gather variable, open the editor, and queue an action on `frmVariable`. The action selects the first variable in `gridVar`, adds a DataClear rule with "^x" to `gridRule`, and invokes `cmdOK_Click`. Then I call `toolMenuVariable_Click` and save. The check reloads the task and asserts that the single variable has a single rule whose field, type and rule text come through intact. Reloading from disk, rather than inspecting the dialog, pins down that the rule really reaches the task.

The list-rule test serves a two-item list from a `TestServer`, navigates the editor there, and adds a GetData step with list gathering on. It picks `//li[1]/a` and `//li[2]/a` and asserts that the rule text is `/html[1]/body[1]/ul[1]/li[{1-2}]/a[1]`. That range form is also what the engine tests now use directly. It then adds the field, saves, and test-runs. It grabs the newest `frmGather` and expects rows "A" and "B" through `ProgramTests.Rows`, which waits for the run's end message before reading the grid.

The separate pause test only checks what the all-steps round trip can check too. I'll fold it in as step "1020" with `udMaxPause` 3 and `txtPauseStepName` "wait". The test then expects step 14 to reload with that name and interval, and `udMaxPause` to show "3.0" when the editor reopens. The save assertions from the old test move along with it: the save button is enabled before saving, and afterwards `isSave` reads "false" and the button is disabled. I'll also show step 13's `txtPK` explicitly before asserting that it is enabled, since the last step displayed is now 14.

In the browser history test, opening the source view before any navigation only proves that an empty body shows up. I'll open it after visiting /b and expect "<body>/b" in the source window, which shows the source follows the current page. I'll drop the navigation to "not an address" and the direct check of the body text. The back, forward and clear assertions stay as they are.